Loading a plugin through PluginBootstrap.UpdateAndLoadMain has two problems inside a real CAD host. First, when it is called from the host's UI thread it can hang the host. The sync waits on async work that tries to resume on that same UI thread, and the thread is blocked. Second, when two products load from different plugin folders, the second one replaces the first in dependency resolution. The first product's dependencies then stop resolving. Both need to work: the sync has to finish on a UI-style thread, and every product's folder must keep resolving its own dependencies.

Today PluginFolderUpdater builds a SoftInstallerApiClient and calls SyncFolderAsync directly, then blocks with GetAwaiter().GetResult(). If the caller has a SynchronizationContext, as a host UI thread does, the awaits inside the sync capture that context and post their continuations back to it. The thread is stuck in GetResult, so it never runs them and the call deadlocks. On the resolver side, PluginBootstrap keeps one _resolveDirectory field. Each registration overwrites it, so only the last plugin folder is searched in the AssemblyResolve handler.

For the deadlock, I'll wrap the sync in Task.Run. The async work then starts on the thread pool with no context, and its continuations never target the blocked UI thread. Adding ConfigureAwait(false) throughout SyncFolderAsync would also help, but it depends on every await in the API client and in anything it calls being disciplined. Task.Run fixes it at the one blocking boundary. I'll leave a comment explaining why it is there, so nobody removes it as redundant.

For resolution, _resolveDirectory becomes a list, ResolveDirectories. Registration adds a folder only if it isn't already there, compared case-insensitively because these are Windows paths. The handler snapshots the list under ResolveSync, so a registration running concurrently can't change it mid-enumeration. It then tries each folder in turn. I'll order the search so the requesting assembly's own folder comes first. That way each product prefers its own copy of a shared dependency, and a same-named dll in another product's folder is only a fallback. RequestingAssembly can be null, which gives a null directory. That simply matches nothing and the original order stands. The old empty-directory guard goes away; an empty list just returns null. The existing try/catch still wraps everything.

The test should reproduce both failures.

- **Deadlock:** run UpdateAndLoadMain on a dedicated thread with a SynchronizationContext whose Post does nothing, mimicking a blocked UI thread. Bound the wait with a timeout, so a regression fails the test instead of hanging the run.
- **Resolution:** publish an extra dependency assembly alongside Main.Test.dll. After the first load, call UpdateAndLoadMain again for Product.Navisworks with no host year, with a loader from a different temp folder. Then assert that loading "Dependency.Test" by name resolves to the first plugin folder. With the single-field resolver that assertion would fail, because the second registration replaces the first folder.

I should check that the Navisworks call with a null year, and with no settings file in that folder, doesn't try to reach the stub server. I'd expect that, but it's worth confirming in UpdateAndLoadMain. I'll also rename the test to say it covers the UI-thread case and resolution across folders.